The SmartPost progress/animation control leaks GDI resources each time its forward image is rebuilt, and its worker thread can keep the application process alive after the main window closes. The control should release its drawing resources and never block application shutdown.

Right now, when the control starts, it creates the image and then launches a worker thread running WorkerThread. That thread is a foreground thread, so if the UI closes while it is still looping, the process probably keeps running. Making it a background thread lets the runtime tear it down at exit. I prefer this over adding a stop flag and join because it needs no change to the worker loop itself. Whether WorkerThread already exits cleanly is something I still need to check.

The image-building code assigns a new Bitmap to _imgForward each time without disposing the previous one. It also creates a Graphics and a LinearGradientBrush and never disposes them. Every rebuild, for example on resize, therefore leaks GDI handles. I keep a reference to the old image, dispose it after the new Bitmap is assigned, and dispose the brush and the graphics once FillRectangle is done. The null check covers the first call. The catch block still swallows any failure. A test should rebuild the image many times and confirm that the GDI handle count stays flat, and that the application exits while the worker is still running.